Three problems in the run logic. After pausing and resuming a run, an active power-up's looping sound (the coin magnet's vortex loop, for example) stays silent even though the power-up is still running. The ad network chooser ignores the value it is given: any value other than 0 is handled like 1, so PlayHeaven can never be chosen first. And the 50-minute play reward can give several rewards at once. Each of these should behave as intended: sound returns after resume, the requested network is tried first, and each two-minute window gives at most one reward.

On resume, GameManager sends "Unpause" to the player object and calls Player.Unpause() and PowerUpsManager.Instance.UnPause(), but it never tells SoundsManager anything. Pausing probably holds sound effects, so the power-up loop stays stopped. I'll have the resume path also call SoundsManager.Instance.UnpauseAllSoundEffects(), next to the power-up unpause and before isPaused is cleared. A test should start a magnet, confirm the "VortexLoop" source is playing, pause and see it stop, then resume, wait out the countdown, and check that the game is not paused and the loop plays again.

In GetAdNetworkByAdsValue the code sets value to 1 and then to 2 no matter what came in, so the input only matters when it is 0. I'll keep the same sequential shape and move value forward only from the step before. That way 1 starts at Revmob and 2 starts at PlayHeaven, and a disabled network still passes on to the next one. The final fallback to Chartboost stays as it is, even if Chartboost is disabled. Values outside 0 to 2 now skip every branch and reach that fallback; whether that is right still needs a look. The comment has to be rewritten to match.

In case 5 of the minute rewards, the checks are separate ifs. A value under 52 grants Smoke and Mirrors and then also hits the under-56 branch, which raises all power-ups. Turning them into one else-if chain fixes this. The branches past the under-56 one probably need the same treatment.